The ball's roll-sound method is named with a typo, PlayeRollSound, and the pill callback is misspelled onPillRecieved. These misspellings make the public ElementBall API harder to read and search. Correct the spellings everywhere they are used, and keep the behaviour exactly as it is.

Right now AnimMoveBase calls Object.FindObjectOfType<ElementBall>().PlayeRollSound(true) from onAnimationStart and PlayeRollSound(false) from OnDisable. The method on ElementBall is named PlayeRollSound, which is a typo. ElementBall also has onPillRecieved, which is misspelled too. I'm renaming them to PlayRollSound and onPillReceived. Because these are C# method names, every caller has to change along with the definitions, or the build breaks.

In this file that means the two call sites. I'll leave the FindObjectOfType lookup alone, even though the comment points out it uses the first ElementBall in the scene and not necessarily the one in the params. Fixing that would change behaviour, and this task is only about names. I still need to search the project for other callers of both old names. onPillRecieved probably gets called from some pickup code, and Unity SendMessage calls or inspector event bindings that use the names as strings won't be caught by the compiler. Checking that the project compiles is the main test, plus a quick check that the roll sound still starts when a move begins and stops when the component is disabled.